The combo-pricing test checks only the price the app computes locally after an item is edited. It never checks that the order total the server reports in the orders list follows the same rules. If the two disagree, users see a wrong sum, so the test should catch that.

Right now the scenario ends after `CloseAndSaveCommand`. It waits for `OrderPage` and asserts that `coffee.Price` equals 3m + 3 * 0.8m. That covers only the client's view. I want to go one step further and leave the order page through `app.Leave(order)`, which brings me back to the orders list. There I can find the row for this order and compare its `OrderSum` with the expected total of 20.5m + 5.4m. I have to read `order.CurrentOrder.Number` before leaving, because afterwards I only have the list to match against. I'll use `Single` on `OrderShortItemVm` filtered by `Number`, so that other orders in the list can't satisfy the check by accident.

`OrderSum` is probably a display string, so I'll format the expected value with `ConvertAsMoneyWithCurrency`, which needs the `MinoNia.App.Core.Extensions` using. That way the comparison is made on formatted money strings, currency and culture formatting included. Alongside this, the console host's object dump now includes `Guid` properties. When the totals differ, the logged objects will carry their identifiers, which makes the mismatch easier to trace.